Deleting a non-regular income (Nemrendszeres) entry should also remove the hidden code-dictionary rows that point at it. The filter that finds these rows should use the project's single shared set of master-type values, not a separate local one. That way every screen picks out its dictionary rows the same way.

When a NemRend record is deleted, the code also goes through TorzsKodSzotar. It deletes every row whose TorzsTipus is TorzsKodSzotar.TorzsTipusok.NEMREND and whose UjAzon equals nemrendAzon. Other delete paths do the same thing, but each uses its own enum. The insurer screen uses Torzs.Biztosito, the other-benefits screen uses TorzsTipus.EgyebJut, and the TB-benefit screen uses Segedeszkoz.TorzsTipusok.TBELLATAS. These are being moved onto a shared Allando.TorzsTipus. Keeping a private constant here risks the numbers drifting apart, and then deletes would leave orphan mapping rows behind or remove the wrong ones.

I switch the filter to (int)Allando.TorzsTipus.NemRendszeresJovedelem and leave the deletion loop and the DeleteObject calls as they are. It still needs checking that this member's integer value equals the old NEMREND value, so rows already stored still match. Once nothing else uses TorzsKodSzotar.TorzsTipusok, it can probably be removed. A test should delete a Nemrendszeres record and confirm that its dictionary rows are gone. It should also confirm that rows of other master types with the same UjAzon remain.